The UI test helpers have no way to deal with a modal dialog or message box that the app opens, such as a Save As dialog or a result box. Because `PerformClick` blocks inside the dialog's modal loop, tests of the update download flow hang. Tests need a way to arrange an answer to the next such window before clicking.

Today the test host class can find controls and buttons under a root and pick a tab page, but it only handles forms the test already holds. When a click in the studio opens a Save As dialog or a message box, the click does not return until that window closes. The test thread is stuck in that modal loop, so code written after the click can never reach the dialog. The answer has to be set up before the click and run from inside the message loop. A WinForms timer does that, because its ticks keep firing while the modal loop pumps messages. I use a 50 ms interval.

On each tick I take a snapshot of `Application.OpenForms` with `ToArray`, since the callback may open or close forms. I pick the first visible form that matches the predicate. If none matches I wait for the next tick; otherwise I dispose the timer before calling the action, so it answers only once. Several answers can be queued at once, for example one for the save dialog and one for the result box. The tests should check that the chosen path reaches the file, and that the message box title and text come through for both the good download and the corrupt one.